Saved card details (number and validity) are encrypted with one fixed key written in the source, so every installation uses the same key. Each installation should use its own key and keep it between launches, so remembered card data still loads after a restart.

When the user chooses "remember me", the payment page encrypts CardNumber and CardValidity with the literal "CRYPTO_KEY_PLACEHOLDER". App.OnStart then passes the stored values to ShopCart.SetCryptedNumber and SetCryptedValidity, which probably decrypt with that same literal. I want the key to live on ShopCart.CryptoKey, probably filled with a fresh value when ShopCart is created. On first start I save it to SecureStorage under "CryptoKey". On later starts I read it back and assign it to ShopCart.CryptoKey before the card fields are read, so decryption uses the key the data was saved with.

An existing install has card data encrypted with the old literal but no stored key. Its first start takes the new-key path, and the new key can't read that data, so I remove "CardNumber" and "CardValidity" there and the user simply re-enters the card. "CardRemember" is not touched, so that flag still needs a look. The payment page has to encrypt with App.ShopCart.CryptoKey. The unit test should encrypt with cart.CryptoKey, check that the digits do not appear in the stored text, and check that SetCryptedNumber gives the original number back.